During a jump kick, the character's horizontal movement and facing ignore the forward/back part of the input. Pushing forward or back has no effect in the air, or it moves and turns the character the wrong way. The kick should move and face the character in the camera-relative direction the player actually pressed, the same as other movement.

In State_JumpKick, the velocity is WindVel, plus a camera-yaw-rotated horizontal vector times CurSpeed and (1 + AddSpeedPercent), plus the rigidbody's current vertical velocity. The target facing is that same yaw times LookRotation of the horizontal vector. Both build the vector as (_dir.x, 0, _dir.y). Judging by the z fix, _dir probably holds input already laid out on the x/z plane. Its y would then be zero or unrelated, and forward/back input is lost. With only lateral input missing, LookRotation may also get a zero vector.

The fix is to read _dir.z in both places so movement and facing stay consistent. I'd rather not reshape _dir where it is assigned, since other code may depend on its layout. That still needs a look. A test should check that pure forward input under a camera with zero yaw moves the root along +z and faces that way.